Printed tickets come out with the wrong margins. The code picks zero margins when the printer reports it can print edge to edge, and 17 hundredths of an inch on each side otherwise, but neither choice reaches the printout. Also, when several tickets are printed as one document, running a second print job on the same printer object seems to carry over pages from the earlier job, so old tickets are reprinted. Each print should use the margins chosen for that printer and contain only the tickets in the current buffer, in both the combined-document mode and the one-job-per-ticket mode.

Both print paths build a PrintDocument and assign pd.DefaultPageSettings = pd.PrinterSettings.DefaultPageSettings. After that they read HardMarginX from pd.PrinterSettings.DefaultPageSettings and write Margins back to that same property. The comment says both names refer to the same object, but as I understand System.Drawing, the PrinterSettings.DefaultPageSettings getter builds a new PageSettings on every call. So each Margins assignment lands on a temporary object that is thrown away, and the document prints with whatever margins it copied at the start. That explains why the 0 or 17 choice never shows.

The fix is to read and write through pd.DefaultPageSettings, which is the instance the document actually uses, and to correct the comment so it says the document keeps the margins. I could drop the assignment and build a fresh PageSettings by hand, but the current assignment already gives the document the printer's defaults such as paper size. Keeping it and only changing where the margins go is the smallest change. HardMarginX read from the document's copy should still reflect the selected printer, so the zero test means the same as before. The same fix is needed in the branch for DrukujJakoOsobneZadania, which repeats the setup for every ticket.

In the combined branch, the loop over printBuffer probably appends to Pages, and nothing there clears Pages first. A second call on the same instance would then print the earlier tickets again. I will start that branch with a fresh list. I still need to check how Pages is used elsewhere, for example whether the PrintPage handler pages through it by index, and whether the separate-job branch touches it at all.

A test should check that after setup, pd.DefaultPageSettings.Margins is all zeros when HardMarginX is 0 and 17 on each side otherwise, in both branches. That probably needs a preview or null print controller rather than a real printer. A second test should print the same buffer twice in combined mode and confirm the page count matches the buffer each time instead of growing.